When the player opens the warehouse deposit window with an empty bag, the frame count and item count labels show 0. They should show the actual counts the server reports for the bag, even when the bag has no entries.

Right now `frame` and `itemCnt` are only assigned from `obj.inBagFrameCount` and `obj.inBagItemCount` inside the for loop over `obj.inBag`. An existing comment even says so: an empty bag leaves both labels at 0. So when `inBag` has length 0 the loop never runs, and the labels keep their default values. When the bag is non-empty, the same two values are reassigned on every pass for no reason.

The values come from `obj`, not from the per-entry copy `tmp`. So I'll assign them once, next to where the index counter `i` starts, before the loop. Then they're set whether or not there are entries. I'll delete the stale comment at the same time.

The other option is adding an empty-bag special case after the loop. That is more code and still leaves the redundant per-iteration assignment. Moving the two assignments is simpler. The rest of the loop, including `m_ItemDic` population, stays as is.

A test should open the window with an empty `inBag` and non-zero frame and item counts, and check that the labels show those counts.